The mass check of identity documents, run from the customers' and suppliers' screens on the selected rows, does not reliably check the selected records. Customer and supplier IDs are text codes such as "ACT187B", yet the selection is passed to the check as numbers. Alphanumeric codes then probably fail or match nothing. Every selected customer or supplier should be checked whatever its code looks like. Otherwise users get a wrong or empty result for the document check.

Today both actions collect the distinct IDCliente or IDProveedor values from the selected rows. They build a DataValidacionDocumentoIdentificativoMasivo with the master table, the key field, those IDs and FilterType.Numeric, then run ValidacionDocumentoIdentificativoMasivo through ExpertisApp.ExecuteTask. The problem is the filter type. These keys are strings: the customer test data uses codes like 'ACT187B', and elsewhere Cliente is filtered on IDCliente with FilterType.String. A numeric in-list filter over text codes probably builds an invalid condition or one that matches nothing, so the check cannot find the records. Converting the IDs to numbers is not an option, because the codes are not numbers. The fix is to declare the filter as FilterType.String in both the customer and the supplier actions. Nothing else about the call changes.

I still need to confirm that the validation task passes this FilterType straight into its in-list filter. I also want to look for other callers of the same data class that pass the wrong type. Codes made only of digits should still match once quoted as strings. Duplicates are already collapsed by Distinct. A test should select a customer with an alphanumeric code, and one with a code made only of digits, and assert that both reach the check. A matching test should do the same for a supplier.